When a dungeon battle is left unfinished and resumed at the next start, the enemy comes back where it was, but my team's health probably does not: it only reaches the server when one of my monsters faints. A resumed battle should restore both the enemy's and my team's health exactly as they were when I left. Otherwise the resume is unfair and does not reflect the real battle.

In PZCombatManager the turn loop calls SaveBattleState after each turn of a dungeon. That sends the battle's state to the server for a later resume. SaveTeamHealth(false) runs only inside the branch where the active player is no longer alive. So if I retreat partway through a fight with a wounded but living monster, the server keeps the enemy's progress but has stale team health. On resume the player side would not match what it was.

The direct fix is to call SaveTeamHealth(false) every turn, just before SaveBattleState, and to drop the call from the fainted branch, since the new per-turn call already covers that case. Another option is to carry team health inside the saved battle state. I would rather keep health on its own existing save path than duplicate it in the resume blob. Saving health first means the battle state never points past the health the server knows. It does cost an extra request per turn, which seems acceptable. I'll update the SaveBattleState summary to state that ordering.

The test should enter a dungeon and make MOVES_PER_TURN water moves. It should wait until the enemy is at 35 health, record the player's health, then retreat and check that the Battle object is inactive. Then it resets the engine, registers scenes and starts the game again. The ResumeBattle badge should show one notification. Tapping it and confirming Yes must resume against "Grub" at 35, with the recorded player health. Playing on to the end should send a winning EndDungeonRequestProto and clear HasCurTask. In the discard test I'll also run some frames and assert on the discard requests themselves, expecting exactly item id 1. That is probably more robust than reading the fake server's stored quantity.